The main form's code carries a lot of small clutter that makes it harder to read and review. In each statistic branch, a throwaway local is created only to add one fixed-height row style. The folder dialog's result is stored in a local that is used once. One assignment writes the same Tag value twice in a single statement. Similar one-use temporaries and a stray double semicolon sit in nearby helper and settings code. I want this tidied so the code says what it does directly, with the program's behaviour left exactly as it is.

The statistics panel is built by several near-identical branches, for liked, won, success, fun, love and at least one more above them. Each one adds a label and a bar to tlpStatistic. It then declares a local RowStyle r with SizeType.Absolute and Height 20f, and on the next line passes r to tlpStatistic.RowStyles.Add. The local is never read again. The comment in the first branch explains why every row gets the fixed height, and that explanation stays useful, so I keep the comment and fold the construction straight into the Add call. The object initializer syntax carries over unchanged, so the style each row gets is the same as before.

The folder picker does something similar. It stores fbdFolder.ShowDialog() in a DialogResult b, compares b to DialogResult.OK, and returns early if they differ. Putting the call into the condition keeps the single call, the same comparison and the same early return, and the reader loses a meaningless name. Nothing after that if uses b, so no later code depends on it.

The odd one is miMyself.Tag = miMyself.Tag = Global.data.champion.id. A chained assignment to the same property just sets it twice. The right-hand side is evaluated once and the Tag ends up holding the champion id, so writing the assignment once gives the same result. It reads like a slip, and leaving it invites someone to wonder whether another target was meant. Tag is a plain object property on a menu item, so the extra setter call probably does nothing else, though that should be confirmed. The Text assignment just above it and the rest of the cmsCopy and cmsChampion flow stay as they are.

I considered pulling the repeated row-adding code into a helper, since six branches doing the same thing suggests it. I'm not doing that here. The aim is only to remove noise without reshaping anything, and a helper would also mean deciding how the differing label text and bar values are passed. That is a bigger change for another pass. The same reasoning applies to the matching cleanups in other files. The MouseWheel handler casts and sets Handled in one expression. The settings loader loses its double semicolon. saveSet returns the serializeJSON result directly. The image loader, deserialize2 and the JSON deserializer return their results without a temporary. In deserialize2, declaring reader where the StreamReader is built is fine because the null initial value was overwritten before any use. In the image loader, the MemoryStream still has to stay alive for the image's lifetime. Inlining it changes nothing about that, because no one ever disposed the local anyway.

The edge cases are about evaluation order and exceptions. In every case the expression that used to initialise the temporary is now evaluated at the same point in the same statement order. A thrown exception, for example from File.ReadAllBytes or ShowDialog, surfaces exactly as before. No try or catch boundary moves.

There is little to unit-test here because WinForms layout is involved. A check worth keeping is that after loading a given statistic, tlpStatistic.RowStyles has one Absolute style of height 20 per champion row. Two other checks are that cancelling the folder dialog leaves settings untouched, and that miMyself.Tag equals the current champion's id after the context menu opens. A build plus a manual click through each statistic view would confirm nothing shifted.